The mini-game screen code has accumulated clutter: redundant casts, hard-coded numbers and misspelled local names make it harder to read and maintain. I want these screens tidied up so the intent is clear, with game behaviour, layout and sprite positions left exactly as they are.

In this screen, the sprite-creation position casts `ScreenHelper.screenWidth` and `screenHeight` to float before multiplying by a float literal. Whether those fields are int or float, multiplying by `0.74f` or `0.52f` already yields a float, and the implicit conversion gives the same value, so the cast is noise. The call that picks a random picture set casts `spritePictureUnderlay` to `SpriteAnimated` before reaching `animationManager`. I am dropping that cast, which only compiles if the variable is already declared with a type that exposes `animationManager`, probably `SpriteAnimated`. I need to confirm that declaration rather than widen or change any types.

This is part of a wider tidy-up. Other screens drop similar float casts, fix the misspelled `aritmeticOperaterType` and rename `str` to `sprite`. They also replace literals with existing names, such as `NULL_GRID_CHAR`, `spriteChoicesPerRow` and `AO_MAX`, and replace `97` with `'a'`. Nothing should change at runtime. A check should pin down that the underlay and choice sprites keep the same screen positions, and that the picture set index still falls in the range 0 to `numPuzzlePictures` minus one.